Calling AddRange or RemoveRange on BraverenObservableCollection raises a single CollectionChanged event that carries several items. The wrapper passes this on as one standard event, and consumers that take one item per event, such as a WPF view bound to the wrapper, probably either reject it or fall out of step with the list. Range operations should raise one ordinary Add or Remove event per item, each at its correct index. That way anything that follows the events one item at a time stays identical to the collection. The documentation should say the same.

At present AddRange copies the incoming items, returns early if the copy is empty, appends them all with m_Items.AddRange, calls OnCountChanged once, and raises one Add event with the whole list starting at the old end index. RemoveRange also returns early when count is 0. Otherwise it takes the range with GetRange, removes it, and raises one Remove event whose old items start at index. The event-args summary even says that Add and Remove may carry several items. Those multi-item events are the problem. A listener that applies NewItems[0] or OldItems[0] at the starting index, which is what a bound view probably does, goes wrong or refuses the event.

I could raise a Reset for ranges instead. That would force every listener to rebuild the whole list and would drop the index information. A cleaner fix is to build the range operations on the single-item paths that already exist. AddRange loops over a copy of the items and calls Add for each one. Taking the copy first still matters when the caller passes something that changes while the loop adds to the collection. RemoveRange calls RemoveAt(index) count times. Each later item shifts down into the same slot, so every Remove event reports that index with the item that actually sat there. An empty range or a count of 0 runs the loop zero times and raises nothing, which matches the old early return. Count and Item[] notifications now come once per item, probably through whatever Add and RemoveAt already raise. I also need to update both XML summaries so they describe per-item events.

The wrapper test should keep a shadow list that applies each standard event. It should assert that every Add, Remove and Replace carries exactly one item and that the shadow equals the inner list after each event. It should also check that adding four items produces four events, and that Move and Replace still leave the list in the expected order.